In the after-sales window, clicking the Advanced settings button doesn't open the advanced-settings dialog. The click falls into the generic handling branch, which queries the printer protocol. The button should open the advanced-settings dialog for the current printer, as Printer Test already opens its own dialog.

The click handler dispatches on `sender`. The Printer Test branch builds its form, sets `IsTechnical` and calls `ShowDialog`. Every other sender, `btnAdvancedSettings` included, falls to the final `else`. That branch may call `Get_iWhichProtocol_01_Temp` and then overwrites `printer.iWhichProtocol` with `QueryProtocol()`. So Advanced settings never opens its dialog. I'll add a dedicated `else if (sender == btnAdvancedSettings)` ahead of the fallback. It constructs `FormAdvancedSettings` with `printer`, `strPrinterName` and the current `printer.iWhichProtocol`, passes through `isFactory` and `isDealer`, and shows it modally. Like Printer Test, it skips the protocol query, so the comment above `QueryProtocol` needs updating to name both exceptions.

One consequence: the dialog gets whatever protocol value the printer already holds. The comment calls that the TSPL/ESC default from `SetCurrentPrinter`, not a queried value. I should check whether `FormAdvancedSettings` re-queries the protocol itself. A test should open the after-sales window, click `btnAdvancedSettings`, and assert that the modal form shown is a `FormAdvancedSettings`. It should close any modal from a timer so the test doesn't hang.